The screens decide between English and Japanese text by testing the stored language setting against a bare number. Most files test it against 1. One part of the strategy screen tests it against an enum cast. The score registration screen has this check before every message it shows: the name-length error, already registered, registered, name changed, server maintenance, the failure codes, and the store URL. Every language check should refer to one shared, named value for English. Then the meaning is clear, the screens cannot drift apart, and any change to the encoding happens in one place.

At present every message on the registration screen is chosen by `if (StartUP.Language == 1)`. The English branch sets `Result.MessageText.text`, or on Android sets `StartUP.URLShare` to the English store link, and the else branch gives Japanese. The check appears in the name-length error, the already-registered notice, the three success cases of the command switch, the server-maintenance message, the error-code failures including the duplicated-name case for `intError == -7`, and the final server-access failure. The same literal 1 is repeated across `TimeOver`, `Play`, `Result`, `Ranking` and part of `Technique`. Another part of `Technique` writes the same test as `(int)Language.English`.

So nothing is wrong at runtime today. The problem is that the meaning of the language value lives in a number typed dozens of times, in two different spellings. A reader of `RegisterButton` has to know that 1 means English. If the stored encoding ever changes, every site has to be found by hand, and a missed one would show one screen in the wrong language without any error. The two spellings also make it unclear which one is the authority.

I will point every site at `InformationGetter.English` as the single named value. I prefer it to spreading `(int)Language.English` everywhere, even though one `Technique` file already uses that form. The cast adds noise at each call site, and it ties the screens to an enum whose relation to the stored setting I would still need to confirm. A named value next to the code that probably reads and holds the language setting keeps the comparison to a plain equality against `StartUP.Language`. I still need to check that `InformationGetter.English` exists with the value 1 and an integer type, so that the comparison compiles and behaves exactly as before. That matters most for users whose saved setting is already 1.

The branch structure stays the same. Everything that is not English still falls through to Japanese. An unexpected or unset language value keeps producing Japanese text, as it does now. I am not adding a third language or a separate check for Japanese. Only the right-hand constant changes, so the message strings, the error codes embedded in them, and the `-7` handling are untouched.

The work goes beyond this file. Every screen that tests the language should move to the same value in the same pass, including the `Technique` part that uses the enum cast, or the inconsistency just moves somewhere else. Some comments still describe the setting as "Language 1 gives English" and "Language 1 selects English". They stay true if the value is 1, but they probably deserve a look so they name the constant rather than the digit. Once this is done, a search for `Language == 1` and `Language.English` across the project should turn up nothing.

A test should pin down the behaviour rather than the spelling. With `StartUP.Language` set to the English value, the registration screen should show the English failure, duplicate-name and success messages. On Android it should choose the `hl=en` share link. With any other value it should show the Japanese versions. A check that `InformationGetter.English` equals the value written when the user picks English would catch the one way this change could silently alter behaviour.